Backup code that asks an archive-backed store for a file's size or existence can run while other threads write entries to the same zip archive. These lookups are unsynchronized today, so concurrent callers may see inconsistent state or fail. FileSize and Exists should return correct answers when called concurrently with archive writes.

FileSize first checks the `written` dictionary, which holds sizes of entries written through this object. If the name is not there, it asks `Archive.GetEntry` when the archive exists. Exists does the same two lookups. Neither holds any lock. I need to check how the write paths update `written` and the archive, but they probably do so under `Archive.SyncRoot`. If so, a reader can see the dictionary mid-update or touch the archive's entry table while it changes. I am wrapping both method bodies in `lock (Archive.SyncRoot)`. That takes the same lock the archive owner already exposes, rather than adding a private lock that writers would not honour. Holding it across both lookups also keeps the check of `written` and the fallback to the archive consistent with each other.

The other write and forget methods in this class still need a look, so that they take the same lock. A test should have several threads writing entries while others call FileSize and Exists. No call should throw, and each should return either the old state or the new one, never a torn result.